When a route event source's properties are read back from the native layer, the point options' AsMultiPointFeature and the IsPositiveOffsetOnRight setting on both point and line options come back opposite to what was used to create the source. A source created as multipoint with positive offsets on the right reports the reverse. This breaks anyone who inspects an existing event source or reuses its options to build another one. The reported options should match what was originally requested at creation.

Right now the property-loading path calls LinearReferencing_GetRouteEventSourceProperties and copies asMultiPoint and isOffsetPositiveRight straight into the options objects. The comment above the call even says so: the values are taken exactly as the native call returns them and are not inverted the way CreateRouteEventSource inverts its inputs. The creation path flips these two flags before passing them to the native layer, so the stored values are the negation of the caller's intent. Reading them back without flipping them again makes the options report the opposite of what the user asked for.

The fix is to negate exactly the same flags on the way back. That means AsMultiPointFeature on PointEventSourceOptions, and IsPositiveOffsetOnRight on both PointEventSourceOptions and LineEventSourceOptions. I considered removing the inversion in CreateRouteEventSource instead, but that would change what gets written to the native layer for sources that already exist. Mirroring the inversion on read keeps stored data stable and makes the two directions symmetric. ComplementAngle comes from offsetApproxNormalComplement, and I leave it as is because I'm not treating it as one of the inverted inputs. I should still confirm that against CreateRouteEventSource so it isn't left asymmetric. The comment needs rewording so it no longer describes the old pass-through behaviour.

A test should create both point and line event sources with each combination of multipoint and positive-offset-right, then read the options back. It should assert AsMultiPointFeature and IsPositiveOffsetOnRight match the creation values, and that ComplementAngle still round-trips.